Two export bugs need fixing. First, ellipses whose extrusion points the negative Z direction come out with their centre mirrored in X, so they land in the wrong place. Second, if exporting an insert throws partway, the nesting depth stays raised into the next file. Later files then report the wrong layer for lines and circles inside inserts. Exports should be correct regardless of extrusion and of earlier failures.

In the ellipse export, the centre is transformed by matTr and stored directly as newEllipse.Point. The sampling code that later turns the ellipse into points already mirrors the centre's X when cadEllipse.Extrusion.Z is negative, so the centre gets mirrored twice. I could remove the mirroring from the sampling, but that code probably also handles the angles for negative extrusion, and changing it is riskier. It is simpler to store the centre with X negated whenever Extrusion.Z < 0, so the sampling's flip brings it back to the real position. A test should export an ellipse with a negative extrusion and check that its sampled points are centred on the true transformed centre. It should also check that a positive-extrusion ellipse is unchanged.

For inserts, g_count is a static nesting depth. It is incremented on entry, and only depth 1 sets g_layerName and g_Entity. The decrement after the loop is skipped if an exception escapes, so the next file starts above zero and never treats its outer insert as depth 1. GetPatternsAndDims already resets the static spline state before its try block, so resetting g_count there too matches that existing pattern. A try/finally around the insert loop would be the other option, but the per-file reset recovers the state without restructuring that code. The comments need updating at both places. A test should force an insert export to throw, then export a second file and check the layer reported for nested lines.